Username validation during save is implemented twice, once in the edit-user popup view model and once in the add-user popup view model. The two copies can drift apart. Editing a user should apply exactly the same username rules as adding one, from a single definition.

Right now EditUserPopupViewModel has its own private static IsValidUsername. It returns false for null or whitespace and otherwise builds a Regex from ConstantsHelpers.UserPattern and tests the name against it. AddUserPopupViewModel has a private IsValidUsername of its own, with a comment explaining that null and whitespace are rejected first because Regex.IsMatch throws on null. The duplication means a later tweak to one copy would leave the edit and add flows accepting different names. In the edit copy that I can read, the checks and their order match that comment.

I'm keeping the add-popup version as the single definition and making it internal, which is narrow enough to stay inside the assembly. Then I delete the edit copy and call AddUserPopupViewModel.IsValidUsername from the save path. With that copy gone, the System.Text.RegularExpressions using in this file is no longer needed and goes too. A separate helper class would also work, but for one small method it adds churn for little benefit. A test should check that null, empty and whitespace names are rejected without throwing, and that the edit save shows the invalid_name alert for names that fail the pattern.